The wireless pages still refer to the string resource manager through the `Administrator` namespace. The localization support they depend on now lives under `RenvaZa`, so this settings page no longer lines up with the rest of the wireless code. The page's field and its session lookups need to use the current type, so that localized column-setup labels and settings strings keep working and the project builds cleanly.

This settings page keeps a private `m_StrMgr` typed as `Administrator.StrResourceMgr`. In `Page_Load` it casts `Session["StringResourceManager"]` to that type and reads strings such as `GEN_MY_COLUMN_SETUP_VIEW` and `GEN_ALL_COLUMN_SETUP_VIEW`. A later method repeats the cast into a local of the same name. The login page is moving to store a `RenvaZa.StrResourceMgr` in that session slot, built with `RenvaZa.CustomizationModuleType.Wireless`. New helpers, such as the session data-access class, also return `RenvaZa.StrResourceMgr`. If this page keeps the old namespace, its cast no longer matches what the session holds, or it fails to compile if the old type is gone. I still need to check whether the old type remains referenced anywhere.

The fix is to retype the field and both casts to `RenvaZa.StrResourceMgr`. The `GetString(-1, key, true)` calls stay as they are. I am choosing this over a `using` alias or going through the new data-access wrapper, because the sibling pages (error, preferences, login) each make the same direct swap, and keeping the pages alike matters more here.

The session key `"StringResourceManager"` is unchanged. A check should confirm that, after signing in, this page loads and shows localized labels rather than throwing an `InvalidCastException`.